In the Mac page-extraction options, the "delete pages after extracting" checkbox can stay checked while it is disabled. This happens when the range type changes, and also when Defaults is pressed. Users could then delete pages they cannot see are selected for deletion. A disabled checkbox should always be unchecked.

Today, when the page view model reports a "RangeType" change, I copy the range type into _viewModel and set _deleteAfterExtract.Enabled from DeleteAfterExtractControl(). I never touch the checkbox state. If the user checked it and then picks a range type that disables it, it stays checked but greyed out, and the delete probably still happens on extract. DefaultsPressed has the same problem: it applies DeletePagesAfterExtractingDefault without looking at whether the control is enabled.

The simplest fix is to handle both spots in the UI. When the range type disables the control, I clear its state. In DefaultsPressed, I apply the default only when the control is enabled. I'd rather not change DeleteAfterExtractControl or the view model here. I also don't restore the earlier check when the control is re-enabled; staying unchecked is the conservative choice. I still need to confirm that SetState(false) actually reaches the view model's delete flag. Tests should cover two cases: after a disabling range change, the box is unchecked. With the default set to true and the control disabled, Defaults leaves it unchecked.